The service carries leftover noise: a variable reset to null at the end of a block that nothing reads afterwards, and a defensive fallback in the CNPJ check. These should be simplified as part of a wider cleanup, without changing how NFCe status updates or CNPJ validation behave.

Right now, after the NFCe status-update block (including its failure path that shows "Falha ao atualizar status (NFCe)"), the code sets `xml = null`. As far as I can tell, nothing reads `xml` after that before the info log, so the assignment is probably a dead store. I still need to confirm that no later code relies on `xml` being null, and that the block is not inside a loop where the reset matters. The CNPJ check also turns a null `cnpjIni` into an empty string before stripping non-digits. This fits the same sweep happening elsewhere, where temporaries are returned directly and nullable casts are simplified.

The CNPJ change is the risky one. Without the fallback, a null `cnpjIni` makes `Where` throw instead of quietly producing no error. So I must first check that `cnpjIni` can never be null at this point, through its declared type or an earlier assignment. If it can be null, the guard stays. Tests should cover four cases. A formatted value like "12.345.678/0001-90" must pass. A wrong digit count must add "API.CNPJ inválido (14 dígitos)". An empty or whitespace value must add nothing. The null case must behave as expected.